Loading settings from an XML file fails if the structure size section is missing, or if it lacks a height or width value. A missing or partial entry should be tolerated, keeping the existing default size for whatever is not given, so older or hand-edited settings files still load.

The method that reads the default structure size calls node.GetNullableInt32 for the height and width tags. It then builds a Size from width.Value and height.Value. When the node itself is null, the first call throws before anything is read. When either tag is absent, the nullable has no value and .Value throws. One missing element therefore aborts the whole settings load. I want a null node to leave formattingSettings.DefaultStructureSize untouched and simply return. When only one dimension is present, I want that dimension applied and the other taken from the current DefaultStructureSize.

I prefer falling back to the current value over a hard-coded constant, because it respects whatever default the settings object already carries. The other settings readers in this class probably share the null-node pattern and may need the same guard; I still need to check them. Tests should cover a missing node, a missing height, a missing width, and both values present.